When the GDPR consent screen appears, the game is paused. If the player picks "pass" instead of "accept", the game stays frozen afterward, so play cannot continue. Either choice should unpause the game, and the comment describing this behaviour should match.

The GDPR state handler in RalratiaiOSListener sets Time.timeScale to 0 when the state is "show". The "accept" branch probably sets it back to 1, since the comment says only "accept" restores it. The "pass" branch only calls RalratiaBinding.CheckLogin() and never touches the time scale, so a player who passes stays at timeScale 0. Anything driven by scaled time then stays stuck until something else resets it.

The smallest fix is to set Time.timeScale to 1 in the "pass" branch before CheckLogin, mirroring "accept". I'm also updating the comment, because it currently describes the wrong behaviour as intended. Other branches of this handler that never followed a "show" are left as they are. A test should send "show" then "pass" and check that Time.timeScale is 1 and that CheckLogin is still called. A second check should confirm that "show" then "accept" still resumes the game.